When I compose from the log, the Bureau Members Only box does the opposite of what it says. Checking it drops the contacts whose DXCC is in the members-only bureau list, and the "non" box keeps only those. The two boxes should work the same way as the other bureau and USPS filters, so the selection matches the label.

In ComposeFromLog each DXCC filter checkbox skips a row when the contact's code fails a list test. The "Only" boxes skip codes missing from their list (IndexOf < 0). The "NON_" boxes skip codes present in it (IndexOf >= 0). The two members-only checks are the exception. CK_QSL_BureauMembersOnly skips codes found in QSL_BureauMembersOnly_DXCC_CodeList, and CK_NON_QSL_BureauMembersOnly skips codes missing from it. A comment there even describes this reversal. That reversal is the bug, not a quirk to keep. I'll swap the two comparisons so they follow the same pattern as the other pairs, and drop the comment, since it would now be wrong. I won't touch how the list is loaded or the meaning of the config key.

For a test I'd use a log with several DXCC codes, some in the bureau list and a subset in the members-only list, and run it with "received and not sent" selected. Members Only should list just the contacts whose codes are in the members-only list. The non-members box should list the rest, including contacts that are outside the bureau list entirely. Each case should also check the preview's "Selected N Items" count.